After a dropped connection, the client rebuilds the reconnect login from the SDK user name, or from the device id when that name is empty. It should instead use the account the player actually logged in with. When that account differs, for example a bound social account or the district/SDK flow, reconnecting restores the wrong account or fails to restore the session.

Today, in the reconnect path guarded by User.Me.CurHero != null, the code builds the login payload itself. It sets userName to MMSDKBrige.SDKUserName, falling back to SystemInfo.deviceUniqueIdentifier when that is empty, and adds the hero UUID, version code and device id. That is a second guess at which account is playing, and it can drift from what was really sent on the first login. The SDK name can change, for instance during binding when SDKUserName is set to a social account. A guest may also have logged in under the device id while an SDK name arrived later.

The simplest source of truth is Send itself. Every login goes through it, so when eventName is "login" I remember data["userName"] in a field and reuse it on reconnect. I prefer this to recomputing with more conditions, because the login UI already decides the name. One edge case: a login payload without userName would throw there, so I should check that every login sender sets it. A test should log in, force a reconnect, and assert the server sees the same userName and restores the same hero.